The modelling engine's validation helpers for languages, tags, enumerated items and instance objects do not build cleanly against the current collection properties on the model. Each helper drops the element being renamed from the candidate list and then reuses the same local, and that reassignment now fails to type-check. The project needs to compile again, with the behaviour unchanged. Renaming an element to its own name must still never count as a clash, and real name collisions at the same level must still be reported. This is part of a wider pass to clear build errors and warnings across the engine and the scripting AST.

Each validator in this file follows the same shape. It takes a collection such as mo.Languages, mo.Tags, ety.RootItems or eitSuperItem.RootSubItems, or imoOwner.Objects, and stores it in an implicitly typed local. When an existing element is passed in, it reassigns that local with a Where filter that excludes it. Two of them then reassign again with ToList so the per-language loop does not re-run the filter. Because the local uses var, its type is whatever the property returns, and that is probably a concrete collection type rather than IEnumerable. If so, neither the Where result nor the ToList result can be assigned back to it, and that is the build failure.

The smallest fix is to declare each local explicitly as IEnumerable of the element type: Language, Tag, EnumeratedItem, or Object. Every later reassignment then type-checks, and the logic stays exactly as it is. I could introduce a second local for the filtered sequence, or call ToList up front everywhere. Both would reshape every helper and change when the materialisation happens, for no gain. In ValidateObject, Object has to mean the engine's own model type, which is why elsewhere in this namespace a CompareTo parameter should use the lowercase object keyword. The conditional expression over RootItems and RootSubItems needs both branches to convert to IEnumerable of EnumeratedItem; it probably does, but the build will confirm it.

The same cleanup touches other places. The GetRootExpressions overrides in the scripting AST disagree with each other on tuple element names, so I will make them all unnamed. One AST file also has usings it no longer needs. For tests, beyond a clean build, I want to pin down three things. Renaming a language, tag, enumerated item or object to its current name passes validation. A name that duplicates a sibling is still rejected. Enumerated item names are compared only against items at the same level, whether root items or sub-items of the given super item.